The guidance page for the QXUX2 watch does not compile against the current shared names. It refers to a watch-model value, a show type for the not-connected case, and a battery level that no longer match what the base page and `WatchConstants` use. It needs to build again and keep its behaviour. When no watch is connected, it should still show the connection-required instruction and a full-battery preview.

Today `BtOnGuidancePageQXUX2` stores its model as `WatchModel.Qxux2`. In `InitContentLayout` it checks `ShowType.NoConnect` to turn the name label into the "this operation requires connection" instruction and to hide the guide button. It also feeds the preview `BatteryLevel.High`. The base `BtOnGuidancePage` now has `ShowWatchNotConnectingMessage` as its not-connected show type. Its `Create` factory switches on `WatchModel.QXUX2` and `QXVQ6`, matching the world-time cards. So this subclass has drifted from the shared vocabulary.

The fix is to rename the references rather than add aliases, so there is one name for each concept. I switch the model to `QXUX2` and the show-type check to `ShowWatchNotConnectingMessage`. For the battery I use `Level5`; I assume it is the top level and meant to preserve "always high", but I still need to confirm that in `WatchConstants.BatteryLevel`. The label text, font size and colour stay untouched. A test should check two things. When the page is created through `Create(QXUX2, ShowWatchNotConnectingMessage)` it should show the instruction text with the guide button hidden. The other show types should keep the watch name and the guide link.